Calendar items exported to iCalendar get the wrong DTSTART, DTEND and DTSTAMP whenever the source time has a non-zero seconds value. Instead of rounding up to the next whole minute, the written time lands several minutes later than it should, so meetings appear shifted in other clients. Separately, messages whose RTF body is stored uncompressed come out with a garbled or truncated body, or fail to convert, because the extracted bytes begin in the wrong place. Times should round cleanly to the next minute, and uncompressed RTF bodies should be returned exactly as stored.

In the three timestamp blocks, when `start`, `end` or `stamp` has a non-zero `Second`, the code adds seven minutes and then adds `60 - Second` seconds. That addition of `AddMinutes(7.0)` is the bug. Adding the remaining seconds alone is the real rounding step. Minutes are never involved, but the sub-second part still is, since milliseconds are not printed in the format string. So I replace the seven-minute addition with `AddMilliseconds(-Millisecond)`, which zeroes the fraction. Then adding `60 - Second` seconds lands exactly on the next minute with `Second` at zero. I keep the order this way, fraction cleared before the seconds add, so leftover milliseconds cannot spill into the next second. The same change goes into all three blocks because they are copies of one another. A test should feed, say, 10:15:30.500 and expect 10:16:00. It should also check that a time already on the minute is left alone, and that rounding carries correctly across an hour or day boundary.

In the RTF path, for `UncompressedRtfMagic` the bounds check allows `rawSize` up to `reader.Remaining + 12`, and the copy starts at `reader.Position - 12`. This probably means the 12 header bytes just read get treated as part of the payload. The result begins with header bytes and drops the last 12 bytes of actual RTF. The payload starts at the current position, so the check should compare against `Remaining` alone and the copy should start at `Position`. The compressed branch is untouched. Whether its own offsets handle the header consistently is worth a separate look.

A test should build a buffer with the header, the uncompressed magic and a known payload, then assert that the output equals the payload byte for byte. It should also assert that a `rawSize` one byte larger than what remains returns null.